When a work order is saved from the order form, the characteristics ticked in the characteristics checklist are not carried into the order being saved, so they are lost. Saving should add each newly checked characteristic to the order's characteristic list as a new row. Users rely on these marks, for example warranty, to describe the job, and losing them silently is wrong.

The order form shows a checked list box, clbCaracteristicas, filled from the active characteristics of type "CARACTERISTICA ORDEN". Probably it is loaded from ClsEnumerados.Instancia.lstCaracteristicaActivas. When btnGuardar_Click runs, Guardar copies the form's data into Cls.Orden. The save path needs a look, because checked items apparently never reach Orden.lst_OrdenCaracteristica. The fix belongs in the step where Guardar takes data from the controls. For each checked item with no existing entry, it should add an OrdenCaracteristica with caracteristica_id set and EstadoFila "N". Existing rows that stay checked should not be duplicated. Unchecked ones probably need to be marked for deletion, and I'll check how other child lists handle that.

For the test, I insert a fresh active characteristic inside the transaction. Then I clear the ClsEnumerados caches, lstCaracteristica and lstCaracteristicaActivas, so the form sees the new row, and I clear them again in a Finally so other tests are not affected. Guardar would otherwise go on to open FrmComunicacion. To stop it after the form data is taken, I deactivate the 'ORDEN DE TRABAJO' motivo. I load a new order, check the item by its description, and invoke btnGuardar_Click through reflection. The test asserts that Cls.Orden.lst_OrdenCaracteristica holds an entry for that id with EstadoFila "N".